NPCs spawned from a `spawn_npc` row ignore that row's `kis_override_id` and keep the KI of their NPC type. Vendors already honour their own override, so spawned NPCs should too: the spawn row's KI should replace the type's.

Much of the NPC side has no automated checks. This covers vendor placement at startup and their removal at load, `[VendorReset`, `[AddNPC` and `[ClearNPCCache`, riding and pet orders, shop price and amount scaling, stat and skill rolls, and basic KI behaviour. These need tests so such mismatches are caught.

The spawned NPC constructor takes the spawn row id, the region and the profile and stores them. The `kioverride` it is handed, though, never reaches the `KI` property. So whatever KI the NPC type set up stays in place, and `kis_override_id` in `spawn_npc` has no effect. A vendor's `kis_override_id` already replaces its type's KI. The fix is to assign `KI = BasisKI.GetKI( kioverride, this )` at the end of that constructor, after the type's setup has run.

I could apply the override in `SpawnedNPC.Create` instead. Putting it in the constructor keeps it next to where the spawn row's other fields are stored, and it covers any other path that builds a spawned NPC. What `GetKI` does with a zero or unknown id still needs a look. If spawn rows commonly leave the column at 0, that case should probably keep the type's KI rather than fall back to something else.

The test helper `AddNpcType` gets in the way of the new tests. It appends the caller's columns to the end of an `INSERT ... SET` that already names `reitbar`, `skill_rest`, `delay_gehen` and `delay_rennen`. Passing a horse with `reitbar=1` and its own delays names a column twice, which MySQL probably rejects. I'll insert the row with the defaults first and then run an `UPDATE` with the caller's assignments. That way the caller can override a default or add new columns, and the parameter becomes `set` to say so.

The startup and load behaviour of vendors only happens when the server boots. For that I'll start `Server.exe` under mono in a fresh temp directory, with a `misc_output` folder and `MONO_IOMAP=all`. I'll feed it console lines (login, `/look`, `/quit`) and read its output. With the `vendoren` row present, the look should list the vendor as `MEVendor` at 1497 1628 10. After the row is deleted and the server runs again, the vendor's name must not appear at all. `[VendorReset` can run in-process: wait for "Setzen der Vendoren beendet." and then find the `MEVendor` with the matching `VendorID`.

The rest of the tests pin down these rules:
- **`[AddNPC`**: a new NPC takes body, hue and profile from its type row.
- **Cache**: `new BaseNPC` keeps the cached name until `[ClearNPCCache`.
- **Riding**: using an owned rideable pet mounts it, moves it to `Map.Internal` and applies the type's walking and running delays.
- **Staff**: a GameMaster using an animal opens its backpack.
- **Pet orders**: "bleib" sets the order to Stay, and "übertrage dich" followed by a target hands the pet to the friend.
- **Shop scaling**: over 20 rolls, a 200-priced item with a 0.80–1.20 price multiplier stays within 160–240. The amount is exactly 15 from 10 at 1.5, and the sell price for a 1-valued item at 0.5 comes out as 1.
- **Stat rolls**: Klugheit stays within 20–30 and Körperkraft within 90–100 when only `kk_min` is set. Hit points stay within the type's 40–50, and Taktik within 50–55. A `skill_rest` of 10 puts an unlisted skill like Parieren at 8–12.

For the spawn fix itself, the test creates a spawn row with `kis_override_id=1` and a type whose KI is 0. It checks name, profile, `KI.KIType` (probably Banker for id 1) and `SpawnedRegion` in one assertion, then kills the NPC. The KI test drives `Think` directly:
- Being attacked gives Combat at 200 ms.
- At 1 hit point the boar turns to Flee.
- Once the flight is stopped and the opponent cleared, it returns to Wander at 400 ms.
- A customer focused during Interact who moves 30 tiles away is dropped, which means Wander and a null `FocusMob`.